In the lab scene, if a player opens the instant-upgrade confirmation and declines it, a later research request can be handled as if it were an instant upgrade. Declining should leave no trace, so the next research behaves as an ordinary research.

Both places in Scene_Lab that show the "Scene_Lab_Really_IUpgrade" YES_NO alert only act when result == 1. They never touch _isUpgradeImmediate when the player says no. That flag probably decides how the lab response is read. If it is left true, or set true before the dialog, a cancelled prompt carries over. The next RequestLab answer for a research then goes down the instant-upgrade path. I will assign _isUpgradeImmediate = (result == 1) inside each callback, because the dialog result is the one point where the player's intent is actually known. Resetting the flag in the research handler would only cover that single entry point. Both dialogs need the same line.

The test should call lab.OnClickRightBtn() and wait for the alert with the localized prompt. It should then invoke its onCancel and go on to lab.OnClickResearch(). It must check that player.labStatus reaches 2 and that _statusLabel shows "Scene_Lab_Researching", which proves the answer was handled as a research.